The test comments in the grid test suite start with labels like "J2:", "J3:" and "J7:". These refer to some outside numbering that a reader of the tests cannot look up. The comments should just describe what each test checks, so they read on their own and don't point at a scheme nobody maintains alongside the code.

Each test method in this file carries a comment that begins with a tag such as "J2:", "J3:" or "J7:" before the plain description. Examples are the comments on CountsAndSizes, HeadersSetBeforeShowing and HideRowsAndColumns. The tags add nothing the sentence doesn't already say, and they probably tie the tests to a checklist that isn't kept with the project. Once that list drifts or disappears, the tags only mislead. The same pattern appears in other test files too, for example a "J20:" comment on a BeginInit/EndInit test.

I'll drop only the prefix and capitalise the first word of what remains, leaving the wording of each description unchanged. I'm not renaming the tests or moving the text into attributes, because the method names already identify them. Nothing about test behaviour changes, so no new test is needed. I do need to sweep the other test files for the same prefixes so the cleanup is consistent across the suite.